The sensor system interface no longer builds against the current shared asynchronous-subsystem and hardware-interface definitions. Its public events use a delegate type that is no longer reachable under the bare name. Its positioning methods use angle-kind values that the position-angle enum no longer has. Every sensor command is also routed to a queue value that is not meant for ordinary commands. The interface should compile again, keep its public positioning and event API unchanged for callers, and send sensor commands through the normal command queue like the rest of the subsystem does.

This class exposes four events (battery state, remote control key, inclination plane, system message) through explicit add/remove accessors over private delegate fields, all typed as a bare EventReceivedHandler. It also has eight positioning entry points: absolute and relative, by single axis or by Hz/V pair, each in a plain and an "Ni" variant. Each builds a positioning command and tags it with EPositionAngle.AnglePosition for the plain variant or EPositionAngle.AngleNi for the Ni variant. Everything goes through ExecuteSensorCommand, which takes the result sync object and enqueues the command with EAsyncCallQueue.Connect.

The shared enums have been renamed across the project. The async queue now uses QueueNormal and QueueHigh, where eSynchronous and Urgent were used before. Event kinds now have descriptive names such as MotorStopped and BatteryStateChanged. ECornerType.NoCorner has become None, and SyncObj has become SyncObject. EPositionAngle now speaks of Corrected and NotCorrected, and the base positioning action now defaults to Corrected instead of Hz. The old names this file uses probably no longer exist, so it fails to compile. The delegate type probably needs qualifying because the bare name no longer resolves unambiguously from this namespace, and HardwareInterface.EventReceivedHandler is the one the hardware side raises.

For the delegate, I will qualify the type on the four backing fields and the four event declarations. It has to change in all eight places at once, because the accessors combine values into the fields with += and -=, so field and event types must match. Subscribers written against the hardware-interface delegate should keep working, and the accessor bodies stay exactly as they are. A using alias would also work, but the explicit qualification makes it obvious which delegate is meant.

For the angle kind, the mapping matters more than the renaming. The plain methods take angles the caller means as corrected positions, so they get Corrected. The Ni methods take raw p_NiAngle / p_NiHz / p_NiV values, so they get NotCorrected. If I swapped these, everything would still compile but the instrument would quietly drive to the wrong place. That is the edge case to guard against, so I will check all eight methods pairwise, including the relative ones whose argument lists are indented differently.

For the queue, Connect looks like a channel intended for connection handling, not for general sensor commands. The other code in this subsystem now queues its internally generated commands (motor stopped, battery state, connection lost, cleanup stop) on QueueNormal. Putting user-issued sensor commands on the same normal queue keeps ordering consistent with those events. It also reserves QueueHigh for things like stop and skip, which other engines now send there. I am not making positioning commands high priority; they are not interrupts. I still need to check that no caller relied on positioning running on the Connect queue alongside connection setup.

Other places that use EPositionAngle, EAsyncCallQueue or the handler type elsewhere in the project still need a look so the build is consistent. A test should cover four things. Each of the eight Position* methods should build a command carrying the expected EPositionAngle (Corrected for plain, NotCorrected for Ni). ExecuteSensorCommand should enqueue on QueueNormal and return the command's own result sync object. Subscribing a handler to each event and then removing it should leave the backing delegate null.